The plugin tests carry comments tagged with codes like "J4", "J5", "J7, J28" and "J10". Those codes point to a numbering that nobody reading the test file can look up. Some tests have a bare tag as their only comment, and in other places the tag sits in front of an otherwise useful sentence. The codes add noise and suggest a traceability that doesn't exist for a reader. The comments should say what each test checks in plain words, with no opaque reference codes. Test behaviour stays exactly as it is.

Right now several test methods in the plugins test class have a comment beginning with an identifier such as "J4", "J5", "J6", "J7", "J7, J28", "J8", "J9" or "J10". Two of them, above PluginsLoadInDependencyOrderThenCreateToolsAndExit and ProxyObjectIsMadeByItsPluginThroughTheRegistry, carry only the tag and no description. The rest follow the tag with a colon and a sentence explaining what the test checks. For example, both plugins register local id 1, and each host command reaches only its own plugin. The J-codes are also inconsistent, since "J5" marks both the host command routing test and the automenu test, which cover different behaviour.

These tags point to something outside the file. A reader has no way to resolve them, so they mislead more than they help. The test names already describe the behaviour well: HostCommandIsRoutedToThePluginThatRegisteredIt, StringsComeFromTheStringTableThenTheResources and so on. The sentences after the tags add useful detail, like which events get enabled, or that an unknown key gives false.

So I strip the tags and keep the prose. Where a comment is only a tag, I delete the whole line rather than invent a description, because the method name already says enough. Where a sentence follows the tag, I drop the code and colon and capitalise the first word, so "updating a document draws its view" becomes "Updating a document draws its view". For the automenu test the comment runs onto a second line ("again; one that differs is."), and that continuation line stays as it is. I could rewrite the comments more thoroughly, but that would widen the change beyond removing the codes and risk drifting from what the tests actually assert.

Nothing functional changes. The Fact attributes, method bodies and assertions stay untouched. The class is in the SelroLia.Tests.Plugins namespace, and other test files probably carry the same J-tags too. I'll search the test project for the pattern "// J" followed by a digit and clean those up the same way, so no stray references are left behind. Anything else that links to these codes, such as a document keyed by them, still needs a look, but I can't claim one exists.

No new test is needed, since only comments change. The existing suite should build and pass exactly as before, and that confirms no code was touched by accident. A final search for the tag pattern across the tests should come back empty.